The house tests build their scenes by hand in places where other test classes do the same work in their own private copies. They make the inactive prefab root themselves, wire up an Animation with a clip, attach a button's click and pop sounds, add loose sounds through Add<AudioSource>, and keep their own check that no script threw. Each test class now carries its own versions of these, and they drift apart. The house tests should build these pieces the same way as the minigame tests, through the shared Kit helpers. The scenes they build and the checks they make should stay the same.

Today the house scene setup does several small jobs inline. It makes the prefab root as a Kit.Point named "Prefabs" at (0, -100, 0) and then deactivates it. It gives the day-night object and the work-list panel an Animation each: playAutomatically is off and a single clip is set, "Sunrise" on one and "Slide" on the other. It builds the close button's ButtonSound with "Click" and "Pop" AudioSources under it. It adds the piggy coin sounds at the root with Kit.Add<AudioSource>. At the end of five tests it calls a private AssertNoExceptions, which checks that no line of Kit.Log starts with "Exception".

The minigame test classes used to keep their own versions of the same things: Completed, Prefabs, Sparks, Clip and Clips. That shared work now lives in Kit. It has Prefabs(), which makes an inactive "Prefabs" root. It has Clips(owner, params clips), which sets the first clip as the default and adds the rest. It has Sound(name, parent) and ButtonSounds(button, position). It also has AssertNoExceptions(log = null). So the house tests should use those helpers and drop their copies. If they don't, there are two definitions of "no exceptions" and of "a button's sounds".

The prefab root needs care. Kit.Prefabs() creates the object at the origin and already deactivates it. I set prefabs.position to (0, -100, 0) afterward so the shadow and animal prefabs still sit where they did. Moving an inactive transform is fine, so the children are still placed under it. The root is still named "Prefabs" and is still inactive, so it stays out of scene searches as the comment says.

For the Animation wiring, Kit.Clips with one clip does the same as the inline code: playAutomatically is false and the clip becomes the default. The clips keep their names, lengths and event names ("OnSunrise", "OnPanelOpened", "OnPanelClosed"), so the timing the tests depend on does not change. I no longer keep the returned Animation in a local, because nothing later used sunrise or slide.

For the close button, ButtonSounds(close.transform, c) makes "ButtonSound" at c under the button, with "Click" and "Pop" under it. The old code passed no position for Click and Pop, so they sat at the origin. I should check whether Kit.Sound ends up placing them differently. It calls Add<AudioSource>(name, parent) with the default position, which matches the old calls. The coin sounds go through Kit.Sound(sound) with no parent, the same as before.

The private AssertNoExceptions can go once every call site uses Kit.AssertNoExceptions(). With no argument it reads Kit.Log at the moment of the call, which is what the old helper did. The log-snapshot overload only matters for the minigame completion path. The tests need no new assertions. The existing ones should still pass: loaded level names, persistent data, the lightmap blend, camera heights and the final exception check. That shows the refactor kept the scenes the same. The other test classes, which lose their local helpers, should be built and run together with these, because they all lean on the same Kit.